The profiler system options panel, with its "disable profile" and "density range" settings, still refers to the UI library under the old AlraLio names. The rest of the project now works against XRite. As a result the panel no longer matches the library it is built with, which probably stops it from compiling and keeps the project from building. Please bring the panel in line with the XRite library. Its labels, check boxes, numeric button and group box should look and behave exactly as before, with the same font sizes, styles and typeface, and the same localized text.

Right now the panel imports AlraLio, AlraLio.UI and AlraLio.UI.Scalable.Control, and derives from ScalablePanel. In InitializeComponent it builds its controls with fully qualified AlraLio.UI.Scalable.Control types: three ScalableLabel instances, two BtnCheckBox instances, a BtnNumericEditable and a ScalableGroupBox. It then sets font properties on each one through AlraLioFontSize, AlraLioFontStyle and AlraLioFontType, using enum values from AlraLio.UI such as EFontSize.FONT_BASE10, EFontStyle.FONT_STYLE_BOLD and FONT_STYLE_NORMAL, and EFontType.FONT_TYPE_ACUMEN.

The sibling files in this assembly already use XRite.UI, XRite.UI.Scalable.Control and XRite.UI.Scalable.Form. That tells me the control library the project references now lives under the XRite namespace, and its font properties probably carry the matching XRite prefix. This panel was simply never moved over. Every type reference and every font property assignment here points at names that probably no longer resolve. I'll confirm the exact property names on the XRite control classes before relying on them.

A namespace alias is the tempting shortcut, something like mapping AlraLio to XRite in a using directive. It would only cover the type references. The property names AlraLioFontSize, AlraLioFontStyle and AlraLioFontType would still be wrong, and the designer would rewrite the file on its next save anyway. So I'll rename in place: the three using directives, the fully qualified constructor calls, the enum references, and the property names become XRiteFontSize, XRiteFontStyle and XRiteFontType. I'll keep the fully qualified forms inside InitializeComponent rather than shortening them through the usings. That is what the designer emits, and matching it keeps later designer edits from producing noisy churn.

The values must not change, because the rename is only meant to re-point the names. The two check boxes set their font size to default(EFontSize), and that must stay a default of the XRite enum rather than becoming an explicit member. The numeric density button keeps its bold style while the check boxes stay normal. All controls keep the ACUMEN font type, and the labels and group box keep FONT_BASE10. The ResourceManager is still created with typeof(PnlProfilerSystemOptions), and the resource keys are control-name based, such as "m_lblDisableProfile.Text", so localization is unaffected. I still want to check that the .resx does not persist any AlraLio-prefixed property or type name, because a stale entry there would surface only at runtime.

Other things have to move in step. Any remaining AlraLio references elsewhere in the project need the same treatment, and that calls for a project-wide search. While I'm touching imports, several neighbouring files carry usings that are no longer needed, for example XRite.Color, XRite.Fonts and XRite.UI.Resources, and those can be trimmed. The project also needs a small helper for validating file names typed into edit boxes. It should work against the XRite BtnEditBox and put back the last valid name when a name is rejected.

For verification, the first gate is that the assembly builds with no AlraLio reference left. Beyond that, a test should construct PnlProfilerSystemOptions and assert the font settings on each control. The labels and group box should be FONT_BASE10 with ACUMEN, the density button FONT_BASE10 and bold, and both check boxes normal style at the default size. That pins the rename down as a pure rename, so that a silent drift in appearance would be caught.